The rule that tells the single patrolling BotAim apart from the standing ones is written out separately in two tests and in the Play helper that shoots the standing bots. We want one shared definition, so the tests and the helper always pick out the same bot.

Right now KillingAll36BotAimsOpensTheBridges and PatrolBotWalksChasesFiresAndPaysOnDeath each find the patrol bot with their own lambda: the distance between points[0] and points[1] is greater than 1. ShootBotAims in Play picks targets with the opposite check, a distance below 1. The two checks are kept in sync by hand. They also leave a gap, because a bot whose points are exactly 1 apart would be neither a patrol nor a target. I am adding a static predicate on Play that holds the "greater than 1" rule. Since it takes a BotAim and returns a bool, the tests can pass it straight to Single. ShootBotAims then uses its negation, so a bot counts as standing whenever it is not patrolling, and the gap at exactly 1 closes.

I am keeping the threshold and the points[0]/points[1] comparison as they are, so on the current scene the same bot should still be found. I am not adding a field to BotAim, because the tests only need the rule in one place. Single still checks that exactly one bot patrols. Both tests should pass unchanged. ShootBotAims(35) in particular must still leave the patrol alone.